The hex-tile code still carries throwaway variable names that hide what the values mean. In the tile class, the half-row vertical coordinate used by the distance calculation is called y_dum, and the walker in the ring-collecting method is called dum. The same kind of vague or misspelled names show up in a few nearby places as well. Anyone reading the distance formula or the ring traversal has to work backwards from the arithmetic to find out what these names hold. The names should say what each value is, and behaviour must not change at all.

In the tile class, the constructor sets y_dum to 2*y for even columns and 1 + 2*y for odd columns. The summary comment above it already explains this as Y counted in half-tile steps, so both column parities share one vertical scale. GetDistance takes the absolute difference of this field between two tiles and compares it with dx. The method that builds a ring at a given length walks six times from the tile along one direction, up to length+1 steps. Once it reaches the corner, it walks up to length steps along the side and adds each tile it reaches. One local, dum, is reset to this before each of the six walks.

None of this is wrong. The trouble is that "dum" says nothing. For the field, the comment does all the explaining and the name works against it, and the cast comment in GetDistance refers to "y_dum" as though that explained anything. I am going with halfRowY because it matches the comment's own description: Y measured in half rows. For the ring walker I am going with ringTile, because once it reaches the corner it is the current tile on the ring being traced, first the corner and then the tiles along the side.

I considered bigger clean-ups the code seems to invite. The six ring blocks are nearly identical and could be folded into one loop over pairs of (outward direction, side direction). GetDistance casts ImmutableTile to Tile only to reach the private field, and that value could be exposed instead. I am leaving both alone. Folding the loops changes the shape of the method, and its early breaks near the border make ordering and truncation easy to alter by accident. Exposing the field changes the ImmutableTile surface. This task is naming only, so every expression and control-flow path stays exactly as it is, and I update the cast comment so it names the new field.

The same rename pass also covers nearby files with the same problem. In the route-stepping code, the dum local that holds routeTiles[0].tile becomes nextTile, since it is the tile being moved onto and the one the facing direction comes from. In the lighting class, offB holds 1 - offsetRate and multiplies power[y, x] in GetPower, so powerScale describes it. In the entry point, minLigtRate is a misspelling, and minLightingRate matches the MinimumLightingRate property it probably feeds. All of these are private fields or locals, so nothing outside their scope should break. It is still worth a project-wide search for the old names, in case any reflection or string reference uses them.

On edge cases, the ring method has to keep its early exits exactly as they are. If the outward step hits a null neighbour, it breaks before reaching the corner. If the side walk hits null, it stops that side. Both checks now read ringTile, but the conditions themselves do not change. A length of zero still adds only the first neighbour in each direction, because the side loop runs zero times.

A test should pin down that behaviour is the same. GetDistance on pairs like (0,1) to (1,1) should give the same results as before, with the half-row values 2 and 3 from the comment as a sanity check. The ring for a tile in the interior and one on the border should give the same tiles in the same order. GetPower should still return OffsetRate when the power is zero and 1 when the power is one.